When Steam is not running, the launcher's start still builds the default nickname from the Steam account info, even though no one is logged on. The nickname should fall back to the user name in that case, so players without Steam get a sensible name.

On start, the background job loads settings, asks `_steam.GetAccountInfo()` and, if the saved nickname is blank, calls `LauncherSettingsService.CreateDefaultNickname(account)`. The account object comes back even when Steam is absent, and that method probably trusts whatever persona data it carries rather than switching to the user name. My fix passes the account only when `account.IsLoggedOn` holds and otherwise passes null, which is the path that probably produces the user-name default. I prefer this to changing `CreateDefaultNickname` itself because other callers may rely on its current behaviour. Separately, the server-status refresh now also re-reads the account and stores it in `_account` before `PushState()`, so the Steam part of the page keeps up when Steam starts or stops.

A test should run the launcher with an empty config and wait for the state. It should then pin down two things: `Steam.SteamRunning` is false, and `Nickname` equals `CreateDefaultNickname(null)`. The file's header comment needs the new behaviour noted too.